This part of the HIA instrument base no longer compiles against the current Audiology and Firmware libraries. Enum members it uses have been renamed to Pascal case: Firmware.UNKNOWN is now Firmware.Unknown, and Style.BTE is now Style.Bte. Several using directives also point at namespaces the file no longer needs. I want the file to build again against the renamed members, with the same behaviour. The public-branding decision and the dual-omni style check should still give exactly the same results as they do now.

The file has two small predicates. ShouldLoadPublicBrandingWithCreationParameters compares config.ProductFamily.ToFirmware() against Firmware.UNKNOWN and then applies the Topaz family exclusions. The dual-omni check requires SupportsCircuitFeature(CircuitFeatures.DualOmni) and a StyleID equal to Style.ITC or Style.BTE. Both fail to compile because the enums now name these members Unknown and Bte. Other files in this set are being changed the same way, for example YesNoUnknown.Unknown, ForcedChangeType.None and MemoryEnvironmentType.Auto.

The fix is a straight rename of each reference. Style.ITC keeps its name here, so I leave it alone. I won't add aliases or compatibility constants on the enums. That would hide the rename, and the other files are already moving to the new names. I'm assuming the renamed members keep their underlying values, since StyleID is compared against (uint)Style.Bte. That assumption still needs a check in the enum definition. If a value changed, the rename would quietly change which instruments pass the check.

I also want to drop the using directives for XmlData, TargetPrescription, CirTypeParams, MemTypeParams and the two DSP FittingObjects namespaces. They appear unused in this file, and some may no longer resolve. Before removing them I'll confirm, probably by building, that no other part of the file relies on them. Tests should cover both predicates: a product family whose firmware maps to Unknown skips public branding, and a dual-omni instrument returns true for ITC and BTE styles and false for any other style.